The output-format and unit enums use confusing, overlapping names: "Page2D" and "paged" seem to mean one thing, "RowChannelMatrix" and "RowChannelSamples" another, and casing varies. The band-power variable name is also unclear. Blocks should use one consistent, self-describing vocabulary so that connection checks and format conversions stay readable and correct.

This band-power settings block currently labels its output as rows of channels by columns of bands, with format Page2D and unit Microvolt. Its SetDefaults calls the base to set the band definitions, then sets VariableType to BandTotalPower and turns off UseTimeDomainData. The shared enums are being renamed so each format says how channels are laid out. Page-style output, where every cell is its own channel, becomes EachElementIsAChannel. Row-based output becomes EachRowIsAChannel. Microvolt becomes MicroVolt, and BandTotalPower probably becomes AbsoluteBandPower. The block has to follow, or it stops compiling.

I map Page2D to EachElementIsAChannel and not to the row form. ConvertFromPage2RowChannel treats any format other than the row form as page format, and sinks reject page-format input that has no ColumnLabels. So this block must stay on the page side, and it does set ColumnLabels. Every other block that uses the old names needs the same update. The correlation block also moves to the new variable name SCC. A test should pin down four things for this block: its output labels report EachElementIsAChannel, the unit is MicroVolt, the default VariableType is AbsoluteBandPower, and UseTimeDomainData is false.